The attendance form and the service layer carry small bits of noise that make them harder to read. There is an unused worker variable, a template id copied through an extra variable, and a result code set and then overwritten at once. Applicationtype is turned into text before it reaches the log-saving service. The code should say only what it does, with no change in behaviour.

In worker_DoWork I cast sender to a BackgroundWorker and never use the result. In the template-loading loop, the suffix parsed from the filename is copied into selectedTempId before Convert.ToInt32, which adds nothing. Before identification I set ret to zkfp.ZKFP_ERR_OK and then assign it straight from zkfp2.DBIdentify, so the first assignment is dead. I drop all three. The id from the filename suffix, DBAdd, loadedTempIds and the id check after DBIdentify all stay as they are. In the service, several methods deserialize into a local and return it on the next line, and SendHttpClientGetRequest does the same with DeserilizeApiResponse. I return those expressions directly.

The one change that touches a boundary is the call to _zkfpService.AutoSaveDeviceLogs. It now receives applicationType itself, not applicationType.ToString(). That compiles because the service parameter already accepts applicationType's type, so that signature stays as it is. Inside the service I need to check that whatever builds the request still sends the same text the server expects. If the value is serialized differently, for example as a number rather than a name, the saved logs would change without any error. A test should pin that down by checking that the request for a successful punch carries the same application type value as before. It should also check that the offline "enrollment::punchTime" log is still written when the response is not successful.